Saving a firmware hex image fails when a word holds the blank placeholder "xxxxxx", and re-reading a file the program has just written or loaded can fail because the file is still held open. Blank words should be saved as erased memory (FFFFFF), and both the hex file and the upload log should survive a save-load-save round trip on the same path.

Today the hex writer takes each of the four data words of a record and reorders its bytes with Substring(4,2), Substring(2,2) and Substring(0,2), then appends "00". A blank word stored as "xxxxxx" therefore goes straight into the output as non-hex text, which breaks the checksum and the reload. I'll map "xxxxxx" to "FFFFFF" at the point of writing. That way the in-memory record keeps its blank marker, and only the file shows erased flash. The loader opens a StreamReader it never disposes, and so does the upload history deserializer. Writing back to the same file is then likely to fail on a held handle, so both need using blocks, including the XmlReader.

The tests should pin this down. For the hex image, I'll blank a middle word, store it over the file that was just read, and reload it. The test checks that DispData reads "000004 000005 FFFFFF 000007" and that every line's bytes still sum to zero mod 256. For the upload log, I'll deserialize, serialize to the same path and deserialize again, which probably catches the open handle.